The general ledger's daily client class has no way to bring a journal in from its XML export, to check first whether that journal already exists, or to have the reports service build a report as a PDF and e-mail it. Today only an archived document can be mailed. Forms need all of these: importing, either replacing an existing journal or in the extended layout, and mailing a report to one address (with CC) or to each addressee separately. Failures should be reported the same way as the class's other service calls, and service messages should be shown to the user.

Right now the class talks to CloudGK through the shared `GK()` helper. `Slanje_Emaila_Dokument` builds its own `CloudReports.CloudReportsClient` inline: it sets the user name and password from `gAutoLoginKorisnik` and `gAutoLoginPassword` and the endpoint from `Get_BL_Service_URI("CloudReports")`. It then calls the service, closes the client, and on an exception aborts and logs through `GlobalServiceMessage`. I need two more report calls that use the same client setup, so copying those four lines again would triple them. I'll pull them into a private `Izvjestaji()` that returns the configured client, and have `Slanje_Emaila_Dokument` use it too. Its behaviour doesn't change, only where the client comes from.

For the import side, `GKNalog_ImportXML` takes the firm GUID, the data set, a delete-existing flag and an extended-format flag, and answers with a string. I read an empty answer as success. A non-empty one I show through `WarningMessage` and return False, so callers get a plain Boolean. On an exception I abort, log under "classGKDnevni-ImportNaloga", and return False. The existence check wraps `GKNalog_ImportXML_ProvjeraPostojanja` and returns the service's Short count, where 0 means not present. On an exception it returns -1, so a caller can tell a failed check apart from "not there". I assign the function name before `Close` so a normal run returns the service value.

The report mailers call `OpenReportCloud_SendMail` and `OpenReportCloud_SendMail_Pojedinacno`. They pass the firm GUID, report name, PDF name, argument array, `gLanguage` and 0 for the argument after it. I'm not sure what that 0 means; I'm following what the operation expects and it still needs a check against the service contract. Each call has a by-reference `sMessage` out. If it comes back non-empty I show it as a warning, and I still return the service's answer string. On an exception I abort, log with the function's name, and return `ex.Message`, the same convention as `Slanje_Emaila_Dokument`.

The send operation has no parameter for electronic e-invoice delivery. Callers already have an `Elektronski` flag at hand, so the single-recipient function accepts it but does not forward it, and the doc comment says so. That keeps call sites uniform and makes it clear the flag has no effect through this path, so nobody assumes it does. The per-addressee variant takes no e-mail, subject, body or CC, because the recipients come from the report arguments.

Around this, the CloudGK and CloudReports service references must actually expose these operations with these signatures. That probably means regenerating the proxies, and I need to confirm it. The forms that will import journals or mail reports also need wiring to the new functions, and I should look at whether any of them already duplicate this logic. I'll group the new functions under a region for import and report sending.

A test should pin down several things. An empty import answer gives True with no warning, and a non-empty one gives False with that warning shown. A thrown exception in either import function aborts the client and yields False or -1 respectively. The mail functions return the service string and surface `sMessage` only when it is non-empty. `Slanje_Emaila_Dokument` still sends with the same credentials and endpoint it used before.